Catalog views that build a ResourceInfoModel have to go through the full constructor every time. Each call passes a catalog, a device resource manager, a null send-to-Kindle manager, the info, a rank, and three true flags for community tags, ratings and online mode. That is noisy and easy to get wrong. Catalog code needs a short way to build a model for a resource, with or without a search rank.

The existing ResourceInfoModel constructor takes eight arguments. From the delegation I plan, these are the catalog, the device resource manager, a send-to-Kindle manager, the ResourceInfo, an optional rank, and three booleans. The catalog views always use the same values for the Kindle manager and the three flags. The catalog side is also gaining grouped and sorted record retrieval, which probably means more places create these models. I want two convenience constructors that chain to the full one. One takes only catalog, device manager and info, and forwards a null rank to the second. The second takes a nullable rank and passes null for the Kindle manager and true, true, true for the flags.

I chain the overloads rather than adding optional parameters. That keeps the ordering of the existing signature intact. It also keeps the behaviour in one constructor. The doc comments say what the defaults mean, since the bare trues are opaque. A test should check that a model built with the short form reports no rank, shows community tags and ratings, and is online.